The Productions screen and the front desk's kitchen request each build a production from a product and its formula, using the same block of code in two places. Whenever either copy changes, the two risk drifting apart. I want a single place that defines how a formula becomes a production, so both screens produce identical batches apart from their production type.

Right now the Productions screen builds a ProductionModel inline once the formula's quantity is set. The front desk does the same thing in a copy that is nearly character for character identical. Each copy sets a generated BatchNo, the Initiated status, Shared.Now as the date, and an upper-cased "PRODUCTION OF …" description. Each copy maps formula.Items to input ProductionItems and adds one output for the product at formula.Quantity. The only difference is the Type: Core here, Production at the front desk. That makes the type the natural parameter. I'm putting a static factory on ProductionModel itself rather than in a shared UI helper, because both WPF areas already depend on the entities and the factory only needs Product and ProductFormulaModel.

Callers still call ToProduction() and save through their own repository. The front desk still attaches its RoomProduction afterwards. The factory must run after SetQuantity, because it reads formula.Quantity and the scaled item quantities. A test should pin down the shape of the result: the inputs mirror the formula items with IsOutput false, there is exactly one output with the product's id, cost, unit and formula.Quantity, and Type equals the argument passed in.